Three faults in the item upload chain. First, when source analysis finishes with no result, the step reports success, so later steps run without a source item. It should fail with a message naming the source. Second, the random price markup always adds the minimum and never the configured maximum. Third, trimming gallery and detail images to 10 and 20 drops the front of each list, which loses the main picture. The first images should be kept and extras dropped from the end.

The analysis step awaits the task on Uploader.AnalyzePool and reads task.RetItem. If RetItem is null it returns null, and in this chain null means success. The next steps then run with SrcItem unset, which probably shows up later as a null reference or a half-built item instead of a clear error. I'll return an error string that names the source, built from UploadInfo.SrcBrief, in the same style as the other step messages. The !Success branch still returns RetInfo.Message, so that path doesn't change.

In the pricing loop, PriceTool.PriceAddRand receives UploadParam.PriceAddMin for both bounds. PriceAddMax is never used, so the amount added is always the minimum. I'll pass PriceAddMax as the upper bound. The 8% cap over sku.Price still runs afterwards, and postage is still added after the cap, so a wider random range can still be clipped. Anywhere that builds UploadParam without setting PriceAddMax now gets a different range. The existing TranslateItem test sets PriceAddMin to 1, so it also needs PriceAddMax set to 1 to keep its expected output. A test should also check that the added amount lands between the two bounds.

The trim loops call Release() and RemoveAt(0) on the gallery and detail lists, which drops images from the front. Index 0 of the gallery is the main picture, and the fallback right after the loops uses the first gallery image for empty details and for SKUs without an image. So cutting from the front loses the image that matters most. Removing at index 10 for the gallery and 20 for details keeps the first ones in order and still releases every image that is dropped. A test should give 12 gallery and 22 detail images, then check that the first 10 and 20 remain in their original order and that the extra images were released.